In the star gauge controller, the field that holds the current page's star sum is called `hap`. The name says nothing about what it holds, so anyone reading the gauge update code has to trace it to see that it is the count shown against 36. I want it renamed so its meaning is obvious. The gauge fill, the label text and the bonus check should behave exactly as they do now.

`UpdateGaugeData` resets `hap` to zero and reads the `StarScore` string split on commas. For the current page it walks from `from` to `to` and adds the star digit at position 3 of each entry to `hap`. It then uses `hap` three times: to set `_gauge.fillAmount` as `hap / 36.0f`, to format the "( {0}/36 )" label, and in the `hap >= 36.0f` test that leads to the `ObtainBonus` flag check. The value is right. Only the name is the problem. Renaming it `starTotal` makes every one of those uses read plainly.

I am also renaming other unclear locals at the same time, such as `oldSC`, `Prefab`, `stage_i` and the `note05s` loop variables elsewhere. Those are separate sites, though, and this field is the only one here. It is a private float declared without `public`, so the inspector does not show it and Unity does not serialise it. Renaming it therefore leaves no saved scene data behind. I will still search the project for any other reference to `hap` before I rename it.

The type stays float, and the division and comparison stay exactly as they are. Changing the type would not change the label's formatting, but that is not part of this task. Behaviour must not change, so there is nothing new for a test to pin down. A quick check is enough: on a page with all 36 stars, the gauge should fill completely, show "( 36/36 )" and still reach the bonus check.